When "Ver listas" is pressed on the course-assembly form under Mono, the division grids for divisions A, B and C lose the setup the form gives them. The column headers should read "Alumno/a | Div | G | Reg/Lib | Cohorte | DNI", with the centred alignments applied. Instead the grids appear to show the raw field names and none of the formatting. On Windows they look right. Each division grid that is shown should display its configured headers and formatting on every platform, so teachers get readable lists whichever runtime they use.

Today each division block inside a `With` on `DGDiviA`, `DGDiviB` or `DGDiviC` binds `.DataSource` to the result of `Populate(...)`. It then configures columns by name, `Columns("Condicion")` and the others, setting alignments and header text, updates the matching `LBDiv` label with the row count, and only then sets `.Visible = True`. B and C follow the same pattern, guarded by `Divisiones > 1` and `Divisiones > 2`. Under Mono a DataGridView probably rebuilds its auto-generated columns the first time it becomes visible. So everything configured while the grid was hidden is thrown away when it is finally shown.

The least invasive fix is to make each grid visible first, at the top of its `With` block, before the data source is bound. The columns are then generated in the grid's shown state, and the configuration sticks. I considered refreshing or reapplying the formatting after showing, or turning off `AutoGenerateColumns` and defining the columns by hand. Both are heavier and duplicate the column setup that is already there. I'll add a short comment on the A block explaining why the ordering matters, so nobody moves it back.

One edge case: the grids for divisions beyond `Divisiones` are never touched, as before. The early exit when `Divisiones = 0` still happens before any grid is shown. Showing an empty grid for a moment before binding should cause no visible glitch. A test should select a subject with three divisions and press the button. It should then assert that the header text of all three grids equals "Alumno/a|Div|G|Reg/Lib|Cohorte|DNI" joined across the grids. The existing content assertions should stay unchanged, to confirm the data is unaffected.